When a building plate is fitted between neighbours, the measured free width on each side comes out too short. The sweep distance is treated as if it started at the helper's centre. The plate then ends up narrower than the gap it should fill, so the fitted widths need correcting.

The width sweeps use myRigid2.SweepTest along myTrans2Bauplatte.forward and its negative, each limited to myHalfWidth. The code divides myHitInfo.distance by mRaster to get myWW and myWR. But a rigidbody sweep reports the distance the body travels before contact, measured from its surface. It does not measure from the helper's centre. The helper's front face sits half its depth in front of the centre along forward, which is localScale.z / 2. So every hit loses that half depth, and the computed width falls short by that amount.

My fix is to add myTrans2Bauplatte.localScale.z / 2f to the hit distance before dividing by mRaster, on both sides. I use localScale, not lossyScale, which assumes the helper has no scaled parent. That still needs a look. The else branches, where nothing is hit, stay as they are. A test should place a neighbour at a known gap and check that myWW and myWR equal that gap in raster units.